Gameplay tests have no shared way to get at the normal player and its ball, to put a pooled character into the scene the way spawning does, or to advance the simulation until something happens. Each test would have to repeat this setup. We want common helpers so gameplay tests stay short and consistent.

The test helper file already has a static Game class with conveniences such as Find. Gameplay tests also keep reaching into GameController.Instance.PlayerControllerNormal for the ball transform and rigidbody, so I'm adding a separate static Play class that exposes Normal, Ball and BallBody as properties. Being properties, they re-read the current controller on every access instead of caching it. For placing characters I mirror what SpawnCharacter does: take one from the GameObjectPool with Remove, set its position, and call SetDirection on its ISpawnableCharacter, defaulting the direction to 0. I should confirm that SpawnCharacter really does nothing beyond that, because otherwise placed characters will behave differently from spawned ones.

RunUntil steps Simulation frames while the condition is false, and bounds the loop by seconds divided by Simulation.FrameTime so a test can't hang. The condition is checked before each step and once more after the last one. That way a condition that is already true costs no frames, and a condition met on the final frame still counts. This needs System's Func, so the using directive probably needs checking. A test should pin down that RunUntil returns false when the time runs out.